When a drag starts or continues on this gesture handler, the stroke and drag events report the handler's own GameObject instead of the object the gesture is meant to act on. So listeners get the wrong object whenever the two differ. Begin and ongoing drag events should carry the gesture's target.

Right now `OnBeginDrag` and `OnDrag` pass `gameObject` to both `_strokeEventSystem` and `_dragEventSystem`. That is the component's host, not the object the gesture is configured for. Whenever the handler sits on a different object from the one being manipulated, every `BeginOnDrag` and `Draging` call names the wrong object. Subscribers then move or evaluate the wrong thing. The handler already knows its `Target`, so the simplest fix is to pass `Target` at those four call sites. I don't want to teach the event systems to resolve the real target themselves, because they have no better way to know it than the handler does.

I need to check how `Target` behaves when nothing is assigned. It probably falls back to `gameObject`, but I still need to confirm that, or the default setup could start passing null. `OnEndDrag` also needs a look. If it still passes `gameObject`, the end of a drag would name a different object than its start, and consumers tracking a drag by object would break.

A test should put the handler on one object with its target set to another. It should then assert that begin, drag and end events all report the target. It should also cover the unassigned case.